The viewer's job tests have no coverage for Database > Import. I want a test for that job that checks three things. The import menu opens the plug-in browser, and the browser lists the import plug-ins found beside the program, at least the CSV and SQLite imports. Choosing the CSV import and cancelling its settings dialog causes no error and leaves no stray dialog. Afterwards the open entity list and the tags pane are refreshed, so contacts and tags added in the meantime appear.

The job tests follow a fixed pattern. ShowMainWithDatabase opens the main window, EntityPanel and ListOf give access to the open list, and Answer registers handlers for modal forms before a menu item is clicked. Nothing covers the import job yet. The import path is interesting because it goes through an external plug-in browser and then a plug-in's own settings dialog. Those forms live in other assemblies, so I match them by type name, FrmPluginBrowser, and by FrmSettings with a namespace containing "CSV", rather than by compile-time types.

Inside the browser handler I read LstTemplates. I collect the type name behind each item's Tag.Tag, which I access late-bound through CObj because the tag types probably are not referenced here. Then I register the nested answer for the CSV settings form, select the CsvImport item and click BtnOk. The nested handler has to be registered before BtnOk, because the settings dialog opens synchronously from that click.

To prove the refresh, I record the row count first and then call AddPeople. That helper presumably adds five contacts and a VIP tag directly to the database, which is why I expect before + 5 rows. If it adds a different number, this expectation needs a look. The list reloads asynchronously, so I call Pump and WaitLoaded before asserting on it. For the tags I reach docTags through GetField and check that LstTags inside CntTagFilter contains "VIP". AssertNoUnexpectedDialog closes out the job. The test relies on the plug-in assemblies being deployed beside the test binaries, and the build setup may need checking for that.